The private structs across the DreamDrift screensaver scenes don't follow one naming convention for their fields. In this scene the Star struct has a capitalised Twinkle field next to lowercase x and y. Other scenes mix the two styles in the same way. A reader can't tell from the name alone how a field is meant to be used, and casing slips creep in easily. This scene's struct fields should follow one consistent style, with no change to behaviour.

In this scene, Star is declared with fields x, y and Twinkle. Every sibling struct here (Cloud with x, y, speed, scale, alpha) and the surrounding fields like legPhase and blinkT use lowercase camel case, so Twinkle is the odd one out. It is written in three places: seeding the random phase, advancing it by dt * 1.7f in the update loop, and reading it through Math.Sin to get the brightness in the draw loop. The cleanest fix is to rename it to twinkle so this file matches its own prevailing convention. I won't push the whole struct toward PascalCase, because that would churn many more lines for no gain. The other scenes are being normalised each to their own dominant style. The fish scene goes all lowercase, while the starfield keeps PascalCase and capitalises Tint to match X, Y and Depth. So the rule is consistency within a scene, not one global casing.

Because the struct is private and nested, nothing outside the file can reference the field. Still, all three uses have to be updated together or the code won't compile. The rename must not touch the arithmetic: the 6.28 seed range, the 1.7 rate and the 0.55 + 0.45·sin brightness stay exactly as they are. There's nothing meaningful to unit-test. A successful build, plus a quick visual check that the stars still twinkle, pins it down.